A Resumo de Internação guia (TISS 2.02.03) that has procedures cannot be deleted. When it is opened from the search screen's Visualizar and Excluir is confirmed, the guia stays in the database because its procedures' foreign key still points at it. The only way to get rid of such a guia today is to delete its procedure rows by hand first. Deleting the guia should also remove its procedures and other expenses, and the usual success message should appear. Without this, users cannot clean up wrong guias, and test data has to be removed with raw SQL.

The test teardown already shows the problem. For each Resumo guia of the test prestador, it opens its own Npgsql connection with a hardcoded connection string. It deletes from GUIA_GRIP_GuiaResumoInternacao_Procedimentos by iControleGRI, and only after that calls BPGuiaResumoInternacao_TISS_2_02_03.Delete. Its comment explains why: the procedures have no BP of their own. So nothing in the application removes them, and the foreign key blocks the guia's delete. A user pressing Excluir on a guia opened through Visualizar hits the same wall.

I could teach the form or the BP to delete the child rows first, but that means new data access for tables that have no BP. I would also have to remember every child table, procedures and other expenses alike. I would rather have the database own the relationship. The foreign keys from the procedures and other-expenses tables to the guia become ON DELETE CASCADE, and the existing single Delete of the guia takes its children with it. I still need to check the schema script and make sure both child tables carry the cascade. A missing one would leave the bug in place for guias that have other expenses.

Once the cascade is in place, the raw SQL in the teardown is no longer needed. I'll reduce it to one Delete per guia and add a comment that the procedures and other expenses go with the guia through the cascade. That also drops the hardcoded connection string from the tests. If the cascade were missing, the teardown would start failing, which is itself a useful signal.

The new test has to follow the user's path, not a direct BP call. It creates a guia with one procedure through the form: Preencher, then btnGravar_ItemClick. It fetches the single guia for the prestador, then opens GuiaResumoInternacaoForm_TISS_2_02_03 with that guia, as the search screen does. It sets the Caixas answer to Yes and calls btnExcluirMaster_ItemClick. It should then pin down two things. The last message shown equals _RI.Mensagem("MSG11"), and no Resumo guia is left for the prestador. The saved guia carries a procedure, so this test covers exactly the case the foreign key used to block.